The test classes for the full classroom form and the minimal classroom form each carry their own private copies of the same helpers. One reads the head-image rows, and the other reads a control's own visibility flag under Mono. The duplicates can drift apart. Both test files should use a single shared version of these helpers.

Two test classes carry identical private helpers. One is typed to FrmClassroom and the other to FrmMinClassroom. Heads reflects into the form's "_userHeadImageList" and returns its items as a list. Shown reads Control's non-public "is_visible" field, because Mono's Control.Visible also asks the parent controls. If that field is missing, Shown falls back to Visible. Both bodies only need a Form and a Control, and the shared test helper class already has the public Get reflection method they call. I will move both helpers there as public statics, with Heads taking a Form.

Nothing else about them changes. FrmMinClassroom's NotActive helper stays where it is, because only that form uses it. The call sites still use the unqualified Heads and Shown. I need to check that they resolve to the shared class, probably through a using static or an alias, or else update them. After the move, the existing tests should compile and pass unchanged. No new test is needed.